Nothing checks that opening the lab's first lesson, Tower, from the academy actually starts its replay. The seed's design for Tower holds the lesson's steps, and if that link or the path through the challenge screens breaks, the lesson opens empty and no test notices. I want a scenario covering the full path: log in online, enter the academy, open the advanced challenges, pick Tower, and see the replay loaded with the design's four steps.

The other scenarios in this class follow one pattern. They start the local server with LegacyScenes.Serve, log in, run UI lines, wait on EngineLoop.RunUntil, and stop the server and clean up in a finally block. I'll follow the same pattern. The path goes like this. Close the news, click the top bar's ChallengeTab, and wait until IsoWorld's root is active. Then click at the academy door. I use ClickAt on the position of Door_academy, raised by Vector3.up * 5f so the click lands on the door sprite and not the ground. After that, wait for ChallengeManager's currentLocation to become choice and click AdvancedChallengesDoor.

The advanced list fills asynchronously, so I wait until one of advancedScroller's UILabels reads "Tower" before clicking Challenge0. Otherwise the click could land on an empty slot, and it depends on Tower being the first entry. The assertion I want is on ReplayManager.TotalReplayerStep. First I wait until it is above zero, so loading time doesn't make the test flaky. Then I assert it equals exactly 4, the number of steps in the seed's design. That pins the data itself and not just "something loaded." If the seed changes, this number has to change with it. No production code changes here. This is coverage only.